An exam mode that is imported from a .pme file loses its paper type as soon as it is edited. When the imported mode is selected in the paper-mode window, renamed and saved, the paper type stored in Mode_List is blanked instead of kept. Saving a mode only to change its name should leave its paper type as it was, so that imported modes keep their classification.

In the mode editor's save path, the entity is rebuilt from the form fields. PaperTypeId is taken from cmbPaperType.SelectedValue, and when that is null it falls back to an empty string. For a mode whose paper type the combo box cannot select, probably because an imported mode's type is not among the entries the combo loads, SelectedValue is null and the save overwrites the stored type with "". The fix is to fall back to pme.PaperTypeId, the value from the mode being edited, rather than to "". If the user actually picks a type, that choice still wins. I prefer this to forcing the combo to contain every possible type, because it keeps the combo's loading logic as it is and only stops a save from discarding data the user never touched.

The existing round-trip test should pin this down. Before exporting, it sets pme.PaperTypeId to "T1". After the import checks, it opens FmPaperMode, finds the imported mode's node in tvModeList by Tag and raises treeView1_AfterSelect. It then changes txtModeName and calls tBtnSave_Click, asserting that no message box comes up. Finally it reads ModeName and PaperTypeId from Mode_List and expects the new name joined with "T1". That covers the rename being saved and the type being kept.